The shared helper module mixes general parsing and math helpers with a WinForms-specific routine that finds the checked radio button among a control's direct children. The module should keep only non-UI helpers, so that vector and number code built on it stays free of form concerns.

FindCheckedRadioButton walks cont.Controls by index and returns the first RadioButton whose Checked is true, or null. It looks only at direct children, not nested containers. It is the only UI-bound piece next to TryParseDouble and the other parsing helpers. The surrounding work moves helpers around within Module1: AbsDouble leaves one partial file while Vec3 starts calling Module1.AbsDouble in place of axdd, and the Vec3 and Vec4 TryParse methods rely on ParseVectorComponents. So I am tidying which helpers live where, and this radio-button lookup does not belong with vector parsing.

Before deleting it I still need to search for callers. Any dialog that uses it must either get an equivalent lookup near the form code or be rewritten to query its radio buttons directly. Whatever replaces it has to keep the same behaviour: direct children only, first checked button in Controls order, and null when none is checked. A test should pin down that behaviour and confirm the project still builds with the helper gone.